Each fault-test class in the in-process game test suite (fight, buff and run faults, among others) carries its own copy of the same setup. Each one makes a temp run-history folder and deletes it afterwards, boots the host, starts a run, runs commands that fail on "error:", gives or places units, reads `show` output and checks for exceptions. The copies have begun to differ, for example in the default seed and in what Run returns. That makes the tests harder to maintain and extend. One shared, consistent set of session helpers is wanted for all of these classes.

Today this fight-fault test class implements IDisposable itself. It makes a uniquely named folder under the temp path and deletes it on Dispose. It defines StartRun, which boots with a save path inside that folder, clicks Start, waits 2 and asserts the first fight is loaded. It also has a Run that asserts no "error:" in the output, Give, which adds a unit at rank 1 the way a purchase does, Place, which clicks the unit and presses a tile, a fight accessor and NoExceptions. The buff-fault class carries the same block almost word for word. The run-fault class has its own variant with a seed-3 default, a Run that returns the output, and Text, Gold and Buy helpers. The differences are accidental, and fixing one copy leaves the others behind.

I'll lift all of this into an abstract Session base class that the test classes derive from. Session names the temp folder after GetType().Name, so each class still gets a folder of its own. It returns output from Run, which fits every caller, and makes StartRun default to seed 1. The run-fault tests depend on seed 3, so they now have to pass it explicitly. Because the engine's state is static, the base also turns off test parallelization for the assembly.

Here only DamageBy stays local, because it is specific to fight damage. The System and System.IO usings go with the removed code. Give, Place and NoExceptions must exist in Session with the same behavior, which I still need to confirm in the rest of that file. The existing tests should pass unchanged. Things worth pinning down are that each test's folder is cleaned up and that the seed-3 runs still meet the Ogre and RangerBadge.